Several input boxes on Form2 currently have no keystroke filtering. TextBox101, TextBox102, TextBox104 and TextBox105 should accept only digits and Backspace, the way TextBox12 does. TextBox13 and TextBox19 should accept digits with the decimal separators, the way TextBox57 does. TextBox13 should also react to edits the same way TextBox12 does. Without this, users can type letters into numeric fields.

TextBox12_KeyPress checks Char.IsDigit and lets Backspace (Chr(8)) through. Every other non-digit key is swallowed. TextBox57_KeyPress is more lenient: it also lets "." through and, judging from its comment, a comma as well. Each handler is currently bound only to its own box, so the other numeric fields take any character. The least invasive fix is to extend each handler's Handles clause. The integer-only boxes (101, 102, 104, 105) go on the TextBox12 handler, and the decimal boxes (13, 19) go on the TextBox57 handler. Copying the filtering bodies into separate handlers would only duplicate logic that should stay consistent.

TextBox13.TextChanged also needs to share TextBox12_TextChanged. I need to check that this handler does not assume sender is TextBox12 or read TextBox12 directly in a way that breaks when TextBox13 fires it. In a related file, TextBox101_TextChanged will also fire on ComboBox103.SelectedIndexChanged. Paste is not filtered by KeyPress, so pasted text can still bypass all of this. A test should type letters, a period and Backspace into each newly wired box and check that only the intended characters stay. It should also check that editing TextBox13 runs the TextChanged logic.